NGUICompHolder quietly puts up with prefabs that lack a UIAnchor or UIStretch. It falls back to a centred offset and full size, or it skips applying the values it was given. A broken UI prefab therefore lays out wrongly and nothing reports it. Every holder prefab is meant to carry both components, and a missing one should fail at once instead of being hidden.

Right now the prefab-only constructor reads relativeOffset from UIAnchor and relativeSize from UIStretch. When either component is missing, it uses (0.5, 0.5) or Vector2.one instead. The constructor that takes explicit values stores them in the fields but writes them onto the components only when those exist. The result is that a prefab missing a component produces a holder whose fields disagree with what is on screen, and nobody notices. Adding a warning log would still let the broken layout ship. I would rather state the contract plainly: read and write go.GetComponent<UIAnchor>() and go.GetComponent<UIStretch>() directly, so a missing component throws in the constructor and points straight at the bad prefab.

The risk is that some prefab currently loaded through NGUICompHolder lacks one of the two components and only works because of the fallback. I still need to check every prefab name passed to it. The same tightening is probably going on in other places that hid missing data, such as the sound, win-screen and gun-curve code. Tests should cover three cases. The first constructor should copy the anchor's and stretch's values. The second should push the given values onto both components. A prefab missing either component should fail during construction rather than succeed with defaults.